When the engine quits or chimney visuals are rebuilt, the collision meshes built for chimney roof colliders are never destroyed. Each rebuild, or a build that fails, leaves native meshes leaking. They should be released together with the display meshes, and the shutdown test should confirm it.

Right now `ReleaseVisualCache` destroys only the display meshes cached in `models`, one per `ModuleKind`. The collider path calls `CreateMesh(collision.Mesh, true)` each time it builds a `MeshCollider` and assigns the result straight to `sharedMesh`. Nothing keeps a reference to that mesh, so nothing destroys it. I'll cache collision meshes the same way as display meshes, keyed by kind and `collisionIndex`, because one kind can have several collision shapes. A cached mesh that was destroyed fails the truthiness check and gets rebuilt. `ReleaseVisualCache` then destroys and clears both caches. Tracking a list of every collider mesh would also work, but it would still rebuild the mesh on every `Create`.

The shutdown test already grabs the chimney's display mesh before `EngineLoop.Quit()` and asserts it is gone afterwards. I'll add the same check for the `MeshCollider` mesh on the `NC_ChimneyRoof` prefab, asserting it is destroyed after quit.